The island tests skip the player's real input. They reach the island by firing the "Island" event directly. They open the build panel by calling Toggle on it. They buy a level by handing the panel's click delegate a hand-built Hashtable. As a result, they pass even when the menu entry, the head button or a level cell is broken or miswired. The tests should drive the island the way a player does: pick Island from the menu, press the head button to open or close the panel, and click a level's picture. They should also cope with the panel closing after a purchase.

Today ToIsland fires EventCenter.Invoke("Island") and then waits for the camera to reach CameraStatus.Island. The tests open the build panel with Find<UIIslandUpgrade>().Toggle(). ClickLevel finds the cell under Container/Content/Images/building/level and calls panel.clickDelegate with a Hashtable holding type "upgradeEvt", the target name and the target. None of this checks that the wiring a player depends on works. A menu item, head button or level image that lost its hookup would go unnoticed. The reason is simply that these tests bypass input.

Menu(item) already opens the menu with its foot button and picks an item, so ToIsland can call Menu("Island") instead. The test scene shape for UI_Build now gives Container/Button a Button whose click calls the panel's Toggle. Each level image now tells the panel "upgradeEvt" on its own. With that in place, EngineHost.Click on the head button and on a cell runs the real path. I add a small ToggleBuild helper that clicks the head button and use it wherever the tests called Toggle. That includes the check that a finished island refuses to open, where UIIslandUpgrade.isShow must stay false after the click. The Hashtable and System.Collections go away.

The tricky part is ClickLevel. A cell clicked while the panel is closed is inactive, and some tests click a level right after another purchase. For example, the payer test clicks (2,1) after the prices load, and later clicks may follow one that closed the panel. So ClickLevel runs a loop with EngineHost.RunUntil, for up to 300, until the cell is active in the hierarchy. On each pass, if UIIslandUpgrade.isShow is false and the head button is active, it clicks the head button. It fails with "the build panel never opened" if the cell never shows up. Only then does it click the cell. I make the click depend on !isShow and the head's own activity so that the loop doesn't toggle a panel that is already open or mid-animation shut again. It also avoids clicking a head that isn't there yet. Calling Toggle directly inside the loop would be simpler, but it would put back the bypass this change is removing.

The tests must pin down a few things. The prices read through the panel opened by the head button: "500" for (1,1) and the red "2,500" for (5,1). Clicking a level the player can't afford brings up UIQuickPayment. Finishing level (5,5) shows "New island found!" with "Island 1". After that, the head button leaves the panel closed, and the confirm button moves the player to island 2 and back to play.

Other tests change along the same lines: the guide swipe test clicks the head and then the pointed cell, and the message, settings and profile tests use their buttons. Menu also needs to accept a menu the back key has already reopened. That lives with the shared helpers, which now sit in the base class so these island tests can reach them.